The method on the main user interface that collapses the devices expander is named as if it were a mouse-leave event handler. The sidebar's device buttons (autorun, close, eject and others) call it to shut the devices panel after they act, which reads oddly and hides intent. It should carry a name that says it closes the devices area. The neighbouring method that only flags the Windows shell for restore needs the same treatment.

Right now `OptionsControlMouseLeave` on the main UI class only sets `devicesExpander.IsExpanded = false`. Nothing about it is tied to mouse movement. The sidebar control calls it after each device action: after autorun, after the close button, after the eject message is shown, and after the path message. The main UI class also calls it from the method that closes every panel, next to `CloseNotificationArea`. The name suggests an event handler, so anyone reading these callers has to open the method to find out it just collapses the devices expander. I'm renaming it `CloseDevicesArea`, which matches the existing `CloseNotificationArea`. I prefer a rename over adding a wrapper and keeping the old name, because a second name for the same action just adds noise. In the same pass, `DetermineSwitchSettings` only sets `Main.RestoreShell = true`, so I'm renaming it `RequestShellRestore`.

Behaviour stays exactly the same; only the names change. Both methods are public, so every caller has to be updated together. That covers this sidebar control, the close-all method, and probably other files I still need to check, including any XAML that binds to `OptionsControlMouseLeave`. A successful build is the main check. If there are any tests, they should confirm that each device button still leaves `devicesExpander` collapsed.